After Release is called on a CSdkModuleBaseControl, any later call to GetSDKModuleInterface throws, because the lock it uses has been discarded. The control should be reusable after Release. The next request for the SDK module interface should simply create a fresh wrapper, and the wrapper reset in Release should not race with a concurrent creation.

Right now _oISDKModuleProviderSyncObject guards only wrapper creation in GetSDKModuleInterface. Release sets _pSdkModuleWrapper to null without taking the lock, then sets the sync object itself to null. Any later GetSDKModuleInterface call then hits lock on a null reference and throws. The existing comments admit this. Nulling the wrapper outside the lock also means a concurrent GetSDKModuleInterface could be building or returning a wrapper while Release clears it.

The fix is to stop nulling the lock object and make it readonly, so that nothing can reassign it. In Release I'll clear _pSdkModuleWrapper under that same lock. A later call finds the wrapper null and builds a new one. I'm not adding a null check around the lock, because that would hide the problem rather than fix it. I'll update the field's doc comment to match.

A test should call Release and then GetSDKModuleInterface. It should check that the call doesn't throw and that it returns a new wrapper, not the old one. Calling Release twice should also be fine.